When contacts are exported to vCard files, two contacts with the same display name end up at the same path, so one overwrites the other and a contact is silently lost. Every contact should be kept, with clashing names told apart by a number.

Today SaveContacts casts the message to a MapiContact and saves it straight to path plus ToFileName of the display name plus ".vcf". Nothing checks whether that file already exists, so a second "Ada Lovelace" in the same folder writes over the first. A contact with no display name still maps to ".vcf"; I'm leaving that alone and only fixing the collisions. Other savers in this class probably already avoid collisions through AppendFileNumberIfExists, which takes the full path and the extension. Reusing it keeps contact numbering the same as everywhere else, so I don't write a second scheme. I also update the doc comment, which currently says nothing is numbered here.

The test should put two same-named contacts in the Contacts folder and a third in a subfolder. It should pin down that the second copy becomes "Ada Lovelace (1).vcf", and that the subfolder copy keeps its plain name, because numbering is per directory.